SVG track parsing borrows a checkpoint-limit constant for two unrelated numbers: the length of the "speclineL_"/"speclineR_" id prefix and the value handed to helper-path vertex generation. If the checkpoint limit is ever tuned, specline ids and trajectory helpers would silently break. These values should be independent of the checkpoint setting.

In TrackHolderVec, specline path ids are checked with Substring(0, c_MaxCheckPoints) against "speclineL_" and "speclineR_". The arrowed metadata start index uses the same constant, while the no-arrow case uses a literal 9. ConvertHelperPathToHelpers also passes c_MaxCheckPoints to GenerateVerticesList. This probably works only because the constant is 10, which matches the ten-character prefixes. The coupling is accidental, and anyone changing the checkpoint limit would shift where metadata parsing starts and change how helper paths are sampled.

I'll write 10 directly in all four places, in line with the literal 9 beside it. A dedicated constant is an option, but the number is really the prefix length, so the literal reads most plainly. The outer guard only requires an id longer than 9, so a ten-character Substring on a ten-character id still needs a look. I'm doing the same kind of decoupling in Car, and replacing literals with named constants in CarBody and AutoGameplay. A test should parse left, right and no-arrow specline ids and check that the metadata matches what it did before.